When the big map is entered, its city layer never asks the server for the cities by itself. Only the tests send the request by hand. In the real game the city panel may never get its data. The big map should request the cities when it builds its city layer, so the tests exercise the game's own flow.

Right now BigMapInstance builds the city layer from "UI/CitySystem/BigMap" and initializes sceneCityPanel, then moves straight on to the guide panel. Nothing in that path calls CitySystemDataModel.Instance.CG_GET_CITY(). The only caller I know of is CityTests.OnMap, which sends the request itself before ticking until city.IsInit. So the test passes while covering up a gap in the game. I'll call CG_GET_CITY right after sceneCityPanel.Initialize(). By then the panel exists to receive the answer, and the call still comes before the guide panel is built. I'll also update the class summary to say the layer asks the server for the cities.

In OnMap, the manual request has to go. Otherwise the test would send the request twice, and the city answer from its script could be consumed in the wrong order. The test's comment should now say the layer's own request is answered. The test should pin down that entering the big map alone sends the city request, and that answering it with city 1 and the passed dungeons brings the panel to IsInit. I should also check whether any other test path sends the request by hand.